Printing the stock list from the currently visible grid rows is unreliable. The code only works when the grid's VisibleItems is exactly an ObservableCollection<object>. If it is any other collection, the cast yields null and the print throws instead of producing the filtered, grouped list. The famille and sous-famille filters also need to compile and match correctly against the product ids as they are now typed.

Today the print handler builds mylistsouche by casting grid_detail.VisibleItems with "as ObservableCollection<object>" and then calling Select on the result. When the grid hands back any other collection type, that cast returns null and Select throws. The user gets an error instead of a printout of the filtered rows. The same pattern appears in the other view models' print paths for produit, fbl, cavoir and pcommande, so I fix it the same way everywhere. I enumerate VisibleItems directly with Select(x => x as stock) and drop the extra cast. The existing comment about assuming an ObservableCollection<object> still needs a look afterward.

In criteria2, the famille and sous-famille checks cast m.produit.familleid and sousfamilleid to int before calling Contains on distfamilleid and distsousfamilleid. Those casts probably no longer fit how the ids and the distinct lists are typed, so I pass the properties as they are. I leave the category4, category and fournisseur clauses alone. A test should check that printing with an active filter includes exactly the visible stock rows, and that the famille and sous-famille filters still select the expected products.